The prize panel's item order is not evenly random: some layouts appear more often than others. When no target prize is chosen, the coin roll can also come out as zero coins. Every arrangement should be equally likely, and a fallback roll should always award one of the weighted coin prizes.

The shuffle in PrizePanel walks prizeItemDatas and swaps each slot with an index drawn from the whole list. That naive swap produces n^n equally likely outcomes mapped onto n! permutations. Since n^n is generally not divisible by n!, some orderings are favoured. Drawing the swap index from i up to Count makes it a proper Fisher–Yates shuffle with uniform permutations. I keep the forward direction and the existing temp swap rather than rewriting the loop. The Snake array shuffle has the same mistake and gets the matching fix with a bound of n + 1.

In the fallback branch where tragetData is null, coin starts at 0. It is probably only set inside the loop when the cumulative weight of the first four coinPrizes passes rate. If those weights sum to slightly under 1, or Range(0f, 1f) returns exactly 1, no branch matches and the player gets nothing. Starting coin at coinPrizes[3].value makes the last weighed prize the natural remainder. Tests should check that the shuffle's permutation frequencies are roughly even, and that rate values of 1 never give zero coins.